In the drop icon setup, the local variable named `size` actually holds the icon's `localScale`, not a size. That misleads anyone reading the pop-in animation code. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method reads `Icon.rectTransform.localScale` into a variable called `size` before `SetNativeSize`. For non-zero reward ids it multiplies that value by 1.5, then sets the local scale to half of it and tweens to the full value with `DOScale` over 0.5 seconds. Every use of the variable is a scale: it is read from `localScale`, written back to `localScale` and passed to `DOScale`. Calling it `size` clashes with `SetNativeSize` right next to it, which really does change the rect size. A reader could easily think the native size is being scaled.

I am renaming it to `scale` in all four places and changing nothing else. The existing comment already says "the scale is read before SetNativeSize", so the new name matches it. The id-0 box branch keeps the unmultiplied value as before. No logic changes, so the only check needed is that the project compiles. A test would pin down that id 0 ends at the original scale and other ids at 1.5 times it, each starting from half.